When a humidity, saturation temperature or flow setpoint is sent to the TS3900, the setpoint the view model remembers does not follow what was sent. The "local" setpoint properties stay at their old value. A forced resend without a new value can fail instead of resending the last one. Separately, if sending setpoints from a profiler notification throws, the serial port stays locked and all later communication hangs. I want each setter to keep its stored and displayed setpoint in step with what it sends, forced resends to use the last known value, and the port to be released whatever happens.

Every setter (SetFrostPoint, SetDewPoint, SetPPMv, SetPPMw, SetRH, SetSatPress, SetSatTemp, SetFlow) hands off to SetSetPoint. It passes the local setpoint property, the backing field such as _dewPointInUnitMachine, and the optional new value, all without ref. Inside SetSetPoint, the line that assigns setPtInUnitMachineLocal therefore only changes a parameter copy. The SetPt...InUnitMachineLocal property never changes. Any update SetSetPoint makes to its _valueInUnitMachine parameter is also lost, so the backing field probably never learns the new value either. On top of that, the assignment casts valueInUnitMachine, the caller's nullable argument. A call like SetDewPoint(true), a forced resend with no new value, reaches that cast with null and throws.

I could turn the parameters into ref parameters, but a property such as SetPtDewPointInUnitMachineLocal cannot be passed by ref in C#. That would mean converting eight auto-properties to fields, or restructuring the helper. The smaller fix is to let each wrapper handle the new value before delegating. When the argument is non-null, the wrapper writes it into the backing field and into the local property. SetSetPoint then receives current data.

Inside SetSetPoint, the cast should read the stored _valueInUnitMachine rather than the incoming argument. After the wrapper has run, that parameter holds the new value when one was given and the last known value when not. A forced resend then uses what was last set instead of throwing. I am leaving the comparison and formatting logic as it is. That includes the 5-decimal rounding, en-US formatting, and the rule that only humidity modes update _controlMode. One edge case remains: a forced call before any value has ever been stored still has a null backing field. The code around it probably guards against that, but I need to check.

The second problem is in Profiler_NotificationReceived. It takes SerialPort.Lock and then calls SendSetPt for the saturation temperature and one mode-dependent setpoint chosen by a switch. Unlock is only reached if none of that throws. A bad cast of setPointData values, or a serial error, leaves the port locked for good, and the poll loop and every other caller stall behind it. Wrapping the body in try/finally so Unlock always runs fixes this without changing the normal flow. It also keeps the lock name, nameof(Profiler_NotificationReceived), the same, so any lock bookkeeping that relies on it still matches.

I don't expect other call sites to need changes. The setter signatures stay the same, and passing a value just has the extra effect of updating the stored state, which callers probably assumed already happened. UI bindings on the SetPt...Local properties may expect change notification, though. These are plain auto-properties, so I should check whether the view refreshes them some other way.

Tests should cover four things. Calling SetDewPoint(false, 12.3456789) leaves SetPtDewPointInUnitMachineLocal at that value and sends "DP=12.34568". A following SetDewPoint(true) resends the same value without an exception. SetSatTemp and SetFlow update their own local properties but leave the control mode alone. A SendSetPt that throws inside Profiler_NotificationReceived still releases the serial port lock, so a later Lock succeeds.